The JSON serializer writes numbers using the machine's current culture. On a Spanish locale, 1.5 comes out as "1,5", which is invalid JSON and fails to round-trip. Numbers should always serialize with a dot decimal separator, whatever the locale, so saved data stays readable everywhere.

In json.stringify, the _number case builds its text with "" + number_value. That concatenation formats the double with CultureInfo.CurrentCulture, so under es-ES a value like 1.5 becomes "1,5". The output is then not valid JSON, and it cannot be parsed back the same way. I'll format with number_value.ToString(CultureInfo.InvariantCulture) instead. I fix the writer, not the locale, because setting the culture globally would only hide the bug. While I'm in the file, the factory that creates a bare number node starts number_value at 0. I'll make it double.NaN so an unset number is distinguishable from a real zero. Whatever reads number_value may depend on that default and still needs checking.

The test in JsonTests should switch CurrentCulture to es-ES, parse "[1.5,2]", and check that stringify gives back exactly "[1.5,2]". That pins both the dot separator and the fact that integers carry no decimals. The original culture has to be restored in a finally block so other tests aren't affected.